In a part with two staves, if both staves start a slur with the same number at the same time, the score view draws only one curve, or one curve joining the wrong notes. Each staff's slur should be tracked and drawn on its own, so that a piano part with a slur in each hand shows two slurs, as MusicXML intends.

The probable cause is that open slurs are keyed by slur number alone, likely per part. The staff-1 note in the first measure opens slur 1. A backup follows, and the staff-2 note in voice 2 opens slur 1 again, which overwrites the first. Then the two stops each try to close the same entry. The result is a single curve, or a curve drawn from treble to bass. I still need to find where slur starts are recorded to confirm this. The likely fix is to key open slurs by staff and number, or by voice and number. Staff is the narrower choice, since a slur cannot cross staves here.

The test loads a two-staff part in horizontal layout. It has G and F clefs, two whole-note measures, and a slur in each staff from C to D, with the second staff's notes in voice 2. It asserts that exactly two VectorBezier objects are drawn. That pins down both curves being present, with no merging and no drop.